When the second numbering option (HayQueNumerarDos) is on, this closing listing prints a number from an unclear numbering kind. It should use the terminal's own cash-summary counter, like the other closing listings. A listing and its ticket print should then carry the same number.

Today, when HayQueNumerarDos is set, this listing fills Numeroini by calling ShiftCalculator.agut with NumberingKind.oo. It passes the initial terminal, the initial date and the shift, then prints it after Traduc(5897). I can't tell from agut or oo which counter this uses. The other closing listings call several different functions and kinds. I want one shared numbering that keeps a per-terminal counter for each kind of listing. For the same terminal, date and shift, it should return the number it already gave. This listing is probably a cash summary like its neighbours, so it should take the ResumenCaja kind. It keeps the same terminal, date and shift arguments. Once no caller uses agut and the old kinds, they can go.

The new call returns 0 when the terminal has no counters or that counter is off. The report variants only assign the number when it is above 0. Here the line is printed unconditionally, so whether a zero should print still needs a look. A test should check three things: a repeated terminal, date and shift gets the same number; a different shift moves to the next number; a disabled counter yields 0.